In the macro compiler's mask-compiling method, two locals carry meaningless names. The Joy-Con pair check result is stored in `flag`, and the per-condition position is stored in `num`. This is dense code that fills the per-condition type and index lists and the four-entry global element buffers, and it passes the pair result to several compile calls. With those names a reader has to trace back what each variable means. The variables should be renamed for what they hold, and the comments that mention them should use the new names. Compiled output and behaviour must stay exactly the same.

The method starts by calling IsJoyconPair on controllerInfos and stores the boolean in `flag`. That value decides whether a condition whose button does not belong to the first Joy-Con is redirected to controller index value 2, taking its type from controllerInfos[1]. The same `flag` is then forwarded as an argument to six compile calls further down. Nothing in the name says it means "these controllers are a Joy-Con pair". Every use forces a reader back up to its assignment.

`num` is worse because it is used so heavily. It starts at 0 before the loop over the mask's conditions and goes up by one at the end of each iteration. In between it indexes maskItemControllerIndexList and maskItemControllerTypeList, the four-entry maskItemControllerGlobalElementIndexBuffer, and the trace text. It also selects, through maskItemControllerIndexList, the controller-index argument to every GetVirtualGlobalButton call made for the condition. The comments around it already describe it as the condition's position ("One entry per condition, indexed by num", "num must stay in step with the conditions"). The name just does not say so.

I'm going to rename `flag` to `joyconPair` and `num` to `conditionIndex`. I considered two other approaches. One is to replace the counter with an indexed for loop over MaskConditions. That changes the loop's structure, and the increment sits below a long run of GetVirtualGlobalButton calls that consume virtual button indices, so I don't want to touch control flow in a change meant to be behaviour-neutral. The other is to inline the IsJoyconPair call at each use site. That would call the method repeatedly, and it takes controllerInfos by ref, so it may not be side-effect free; a single named local is the right form. A pure rename keeps the emitted code identical.

Edge cases come down to making sure the rename is complete and doesn't collide with anything. Inside the loop, `index` is already taken by the bit loop over the controller index mask and by the scan code index for keyboard and mouse conditions. `conditionIndex` doesn't clash with either, and it stays clearly separate from currentVirtualGlobalButtonIndex. `joyconPair` has to replace `flag` in all six calls that pass it as a positional argument, including the ones that take virtualDeviceSettings by ref and the ones that don't. Any missed occurrence is a compile error rather than a silent change, which is reassuring. I should still grep the method for stray `flag` and `num`, because a similar name in an enclosing scope would make a missed rename compile against the wrong variable.

The comments need to follow. The note on the global element buffers, "indexed by num", becomes "indexed by conditionIndex". The note above the increment about staying in step with the conditions should name conditionIndex too. Other comments, such as the one on the 0x8000 bit and the one on one-based storage, don't mention these names and stay as they are. No other file should need editing, since both are locals, but the called compile methods' parameter names are worth a look in case one is also named vaguely.

A test would pin down identical output. Compiling a config that has a multi-condition mask on a Joy-Con pair, and one that has a keyboard-and-gamepad mask, should produce the same global element buffers, controller indices and types, and trace strings before and after the rename. That confirms each condition still lands in its own slot and the pair redirection to index 2 still happens.